When a recurring booking is read back on a machine whose culture is not day-first with slashes, such as German, its recurrence start and end dates come out in the wrong text form. They should always follow dd/MM/yyyy HH:mm:ss so they can be parsed reliably.

In getEvent, the recurrence start and end dates are formatted with the custom pattern "dd/MM/yyyy HH:mm:ss" but no format provider. In .NET the "/" and ":" in a custom pattern are culture separators, not literals. Under de-DE the output becomes something like 05.06.2023, even though the comment promises a day-first format that does not depend on culture. Anything that parses these strings back with the fixed pattern then fails.

I will pass the existing `provider` to both ToString calls rather than escaping the separators in the pattern. That keeps the pattern readable and matches how the rest of the method formats values. I still need to confirm that `provider` is the invariant culture and is in scope at both points. A test should create a weekly recurrence, read it back with CurrentCulture set to de-DE, restore the culture, and check that startDate parses exactly with the invariant pattern to the expected Monday.